Updating tab badges on Android can crash with a null reference when a tab is missing or has no custom view with a badge text view. That can happen while tabs are still being built, or when a tab uses a plain layout. Badge updates should skip such tabs quietly instead of bringing down the app, and tabs that do have a badge view should keep showing or hiding their counters as before.

The loop over tabbedPage.Badges looks up each tab with _myTabLayout.GetTabAt(i). It then reads CustomView and calls FindViewById for Resource.Id.badge_text with no null checks. GetTabAt can return null for an index that does not exist, CustomView is null for a tab without a custom layout, and FindViewById returns null when the layout has no badge_text view. Any of these ends in a NullReferenceException, at the latest when Visibility is set. I'll use null-conditional access along the chain, so txtBadge just ends up null in all three cases, and gate both branches on txtBadge being non-null. A null badge view then becomes a no-op for that tab. I'll keep the existing branch structure rather than adding an early continue, because i is probably advanced further down in the loop body and a continue could skip that increment.

Behaviour for tabs that do have a badge view stays the same: a null or empty badge sets Gone, and any other text sets Visible and assigns Text. Tests should cover three cases. First, more badges than tabs. Second, a tab whose CustomView is null. Third, a custom view lacking badge_text. All three should run without throwing, and the valid tabs should still update correctly.